The initial schema migration spells out three near-identical table definitions for Facilities, TrainingTemplates and ClassificationPackages. They differ only in table name and in the name of the string column, which is NameId for ClassificationPackages and Name for the other two. This is noisy and easy to get out of step. The wanted outcome is a more compact definition that produces exactly the same tables, columns, nullability and primary key names as before.

Right now InitialSchema calls migrationBuilder.CreateTable once for each of these three tables with anonymous column objects. Each object has Id via the Id helper, a non-nullable Guid Uuid and one non-nullable string column, and each call sets a primary key named PK_ followed by the table name. The only real variation is that ClassificationPackages uses NameId where the others use Name. A foreach over table names already follows and creates the IX_{table}_Uuid unique indexes, so a loop is the natural shape here too.

I'll loop over (table, nameColumn) pairs. The catch is the anonymous type: its property name sets the column name by default, so a shared lambda can't switch between Name and NameId through the property. I'll keep the property as Name and pass name: nameColumn to t.Column<string>, which overrides the database column name. The primary key lambda uses x => x.Id and builds $"PK_{table}", which keeps the existing key names. Users stays separate because its columns really differ. Nothing else should need to change, since the generated schema is meant to be identical. A test, or a diff of the generated SQL against the current output, should confirm that ClassificationPackages still has a NameId column and no Name column, that the other two still have Name, that all three keep not-null and their PK names, and that the Uuid indexes still apply.